The device UI tests capture what the app asks the platform to open (tel:, mailto: and similar) through a private helper in one test class. Store tests now need the same thing for calling or routing to a store, so the capture has to be reachable from the shared app fixture. The settings test also taps rows by fixed position ("tap 2", "tap 3"). It breaks as soon as the menu layout shifts. It should tap the VAT row and its info button by their visible text.

Today this test class has a private `Opened` helper. It swaps `Console.Out` for a `StringWriter`, runs the commands through `Do`, puts the old writer back in a finally block and returns whatever was printed. That is how the "(open tel:…)" and "(open mailto:…)" lines from the About page get checked. The new store tests need to check "(open tel:…)" and a route line too, so I am moving this capture onto the fixture as a public `Opened` that feeds each command to `Session.Command`. The private copy here goes away, and the About assertions call `_app.Opened("tap 7")` and `_app.Opened("tap 6")`. I could duplicate the helper in each test class instead, but it only depends on the session, so one copy belongs with the fixture.

The VAT settings test asserts "2. row: Visa pris med moms: on", then toggles with "tap 2" and opens the info alert with "tap 3". Those numbers tie the test to the exact order of rows on the settings page. The fixture already has `Tap(text)`, which finds the numbered element whose line holds the text. I will toggle through "row: Visa pris med moms", open the alert through "[i]", and drop the "2." prefix from the first assertion. One thing to confirm: "[i]" has to appear exactly once on that page, or the lookup could hit the wrong element.

Apart from the dropped "2." prefix, the assertions stay the same. The row reads on, then off after the tap, the server's VAT setting for the member becomes false, and the alert text matches. The About page keeps the same tel and mailto expectations.